The custom calendar control breaks on machines whose regional settings don't use day.month.year dates. Clicking a day, or highlighting the selected date, either throws or picks the wrong date, because the stored day string is read back using the user's culture. The calendar should behave the same under any system locale. Highlighting the selection should also not crash if the day grid holds anything other than a day cell.

Each day cell's Tag stores its date as the string "dd.MM.yyyy", as the comment on GetTextEle says. Both Bo_MouseDown and SetSelectedDateOrange turn that string back into a DateTime with DateTime.Parse, which uses the current culture. On a German machine that round-trips. Under en-US, "05.03.2024" becomes May 3rd, and a day above 12 in the first position, such as "25.03.2024", throws a FormatException. The write side always uses one fixed format, so the read side should use that same format explicitly: DateTime.ParseExact with "dd.MM.yyyy" and InvariantCulture. Storing the DateTime object itself in Tag would be cleaner, but it changes how the cells are created. I'd also need to check every other reader of Tag. The parse fix is the smallest change, and I'll update the doc comment to match.

Separately, SetSelectedDateOrange hard-casts every child of DateValues to CustomControl_CalendarDay. Any other element in that panel would throw InvalidCastException. I'll switch to an `as` cast and skip anything that isn't a day cell. A test should set CurrentCulture to en-US and then check two things. Clicking or selecting a date with day above 12 must not throw and must highlight the right cell. A date like 05.03 must resolve to March 5th.